In the sector view-switch worker, the local variable that holds the sector view's controller is named `planetController`, even though it is a `SectorController`. This misleads readers because the same block also handles a real planet controller. The variable should be named for what it holds.

The worker takes the current view from `RootView` and, if it is a `SectorView`, reads `GetSectorController` into a local called `planetController`. It then checks `InitialDataLoaded` and `BoundsSet` and calls `FindObj<SectorPlanetController>` to find the planet whose `PlanetId` matches `mTargetId`. The result goes into `targetPlanet`, which really is a planet controller. Two "planet" names for two different kinds of object make the search hard to follow, and they invite someone to mix them up later.

I'll rename the local to `sectorController` everywhere it is used in this method: the null check, both readiness flags, and the `FindObj` call. The method should behave exactly the same. It is a local, so nothing outside the method depends on the name. I still need to check the rest of the method for any later use of the old name that would stop compiling. No new test is needed beyond the existing ones that cover navigating to a planet in a sector.